When two players use crushing at the same time with the same tool type (hammering a crushable stack on a block), their progress interferes. The processed-batch counter and the strike counter sit on the collectible behavior, which every stack of that item shares. So one player's start resets the other's progress. One player's strikes can also swallow the other's sounds, particles or batch output. Each player's crushing run should advance, make its strike effects and produce batches on its own, no matter who else is crushing at the same moment.

Today the behavior holds `processedCount` and `strikesDone` as plain fields. When a crushable stack is detected at interaction start, both reset to 0. On each step the code works out `numStrikesPerformed` from `secondsUsed`, `SwingImpactDelay` and `secondsPerStrike`. It plays the sound and particles only when that number beats `strikesDone`. On the server it calls `ProcessBatch` only when `newProcessedCount` beats `processedCount`. One behavior instance serves every stack of the collectible, so one player's start zeroes another player's counters mid-run. A player further along also raises the counters, so a player who started later sees no strikes and gets no batches until their own count catches up.

The fix I want is to key the counters by `byPlayer.PlayerUID`, using two dictionaries. The start step writes 0 for that UID, and the step reads with `GetValueOrDefault`, which yields 0 for a UID with no entry. That needs the `System.Collections.Generic` using. I thought about storing progress on the block entity, but that keys it by block, not by player. Two players working the same block would still collide, and the block entity would need extra fields. I also thought about the stack attributes, but those would sync to the client and then be written on every tick. A per-UID map keeps the "same tool type, different players" case separate with little churn. `secondsPerStrike` stays shared, and I should check it is just a constant derived from config and not per-run state.

Edge cases: entries are never removed, so the dictionaries grow by one pair per player who ever crushes. That is bounded and small, though clearing on player leave could come later. The client and server keep separate behavior instances, and the client's processed counter never advances anyway. A test should run two players' interactions interleaved on the server. It should check that each player's `ProcessBatch` fires exactly once per new batch, and that a second player starting does not reset the first player's progress.